Device timestamps come out wrong. A record whose date field is YYMMDD, such as "240315" for 15 March 2024, is read as 24 March 2015, because year and day trade places. The fallback meant for a broken day also tests the year instead. Records need their true device time, or tracks end up in the wrong place in history.

Right now I build the date string from ss[1] in field order, year first, then month, then day, and parse it with cult, which is ru-RU. That culture reads the string as day, month, year, so the year and the day are swapped. "240315" gives "24.03.15", which parses as 24 March 2015, and any year above 31 would fail to parse at all. The guard int.Parse(sdt.Substring(0, 2)) > 0 has the same fault. The Russian comment says the day field is the one that sometimes fails, but the guard looks at the first pair, which is the year. So a day of "00" slips through to DateTime.Parse, while a year of "00" drops to the server's UTC time.

The smallest fix is to put ss[1].Substring(4, 2) first and Substring(0, 2) last, so the string really is DD.MM.YY. The parse, the culture and the guard then stay as they are, and the guard now tests the day as intended. Parsing the fields with an explicit format would also work, but it would touch more code. I'll update the comment's example and fallback wording to match. A test should check that "240315","093005" becomes 2024-03-15 09:30:05, and that a second record a minute later becomes 09:31:05.